Some local variable names in the fan tile modifier break the project's Hungarian-style naming convention or say nothing about what they hold. The two world-space ray endpoints in the fan's range loop carry an "s" prefix, which the codebase uses for strings, even though they are Vector3 values. The flag in the state-change handling is called bEdit, which hides what it actually records. Readers have to work out the meaning from context. The names should state type and purpose correctly, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game code.

In CM_Fan, the loop that walks up to m_iFanLengthAction cells takes the cell-center world positions of vSingleLevCell and vSingleLevCurrent. It forces both to z = -0.25f and casts between them three times through CM_Utils.CheckFirstHitFromPoints, once each for the obstacle, door and enabled-wall tags on the obstacle layer. If any of the casts hits, it breaks. Those two positions are named sCellWorldCenterStartPos and sCellWorldCenterEndPos. Elsewhere in the code "s" marks strings, for example sWall0 and the label lookups, and "v" marks vectors, as in vSingleLevCell and vSingleDirection. The names are simply mislabeled. I'll rename them to vCellWorldCenterStartPos and vCellWorldCenterEndPos. Every use sits in the same loop body: the two assignments, the two z writes, and the three call sites in the if condition. The rename is local and mechanical.

The second spot comes after m_vChangeStateRequest is cleared. The code scans vCopy, and if any entry equals (int)States.STATE_ON it sets a flag, then uses that flag to set NextState to STATE_ON. The flag is named bEdit, but it doesn't track an edit. It records whether an ON request was among the queued requests. I'll call it bOnRequested so the following if reads as plain English. I considered folding the loop into a single containment check, but that changes the structure rather than just the naming. This cleanup should stay purely cosmetic so it reviews trivially, so I'll keep the foreach and its assignment as they are.

There are no real edge cases in the logic, because none of it changes. The comparison against STATE_ON, the z value, the tag and layer arguments, and the break all stay identical. The one risk is a missed occurrence, and the compiler catches that immediately since the old names will no longer exist. These are locals, so nothing outside the method can refer to them. No serialized fields or public members are touched, which means Unity scene and prefab data for CM_Fan is unaffected.

The same sweep covers other files with the same kind of fix. The dog's cell variable becomes vDogCell, the wall tags become sWallEnableTag and sWallInvisibleTag, the scene manager lookup becomes rSceneManagerNode, the feedback container and the RunFeedback parameter get clearer names, and the score GUI's star field is spelled m_rStarThree. One caution there is that m_rOutroPrefabPrefab is a public field. Renaming it probably drops the prefab assignment in the inspector unless it is re-linked or given a FormerlySerializedAs attribute. That still needs a look, but it doesn't affect the fan.

For testing, the fan should behave identically before and after. A level test can place a fan next to an obstacle, a door and an enabled wall and assert that its reach stops at the same cell in each case. A state test can queue several change requests, only one of them STATE_ON, and assert NextState ends up STATE_ON. It should also assert that a queue without STATE_ON leaves NextState unaffected by that branch.